In the GameManager purchase code, every buy handler works the same way. It checks that the stored "gamescore" covers the price, subtracts the price, and writes the result back to PlayerPrefs. The value in the middle sits in a field called `mynumber`, which says nothing about what it holds. The same vague name appears in dozens of handlers across the partial GameManager files, so the repeated purchase logic is hard to read and review. The field should have a name that makes clear it is the balance after the price is paid. Game behaviour should not change at all.

Every purchase block follows the same pattern. It parses PlayerPrefs "gamescore" as a BigInteger and compares it with a price, written either as a literal decimal string such as "4400000000000000000000000" or read from a key such as "operationsPrice27". If the score is at least the price, it subtracts the price and assigns the result to `mynumber`. It then writes `mynumber.ToString()` back to "gamescore" and updates `gameScoreLabel`. The label shows the raw string when it is six characters or fewer and goes through Calculations otherwise. `mynumber` is never declared inside these blocks, so it is probably a shared field on the partial GameManager class. Its only job here is to carry the post-purchase balance from the subtraction to the SetString call.

Nothing is broken in behaviour. The problem is purely readability. "mynumber" gives a reader no hint that the value is the player's new balance, and the pattern repeats across many partial-class files. Anyone checking a price or a comment about the remaining balance has to work out the meaning each time. I'm renaming it to `newScore`, which says exactly what it is: the score after the purchase.

The code suggests an alternative. In every block, the value is assigned and then read only once, on the very next statement, so it could become a local variable in each handler. I'm not doing that here. Converting to locals touches the declaration semantics in every handler, and I would first need to confirm that nothing else reads the field afterwards. That still needs a look across the project. A straight rename of the shared member keeps the change mechanical and leaves the structure untouched, which is what I want for a cosmetic cleanup. I'm also not collapsing the repeated blocks into a helper, for the same reason: that is a separate refactor with its own risk.

Because GameManager is split across partial files, the rename is all-or-nothing. The declaration, wherever it lives, and every use in every partial file has to change together, or the build fails. That covers this file's level blocks as well as the operations-price handlers like `MoonBaseMauiWauiClick` and the billion-range and 1e19-range purchase files. I'll use a compiler-checked rename and then search for any leftover `mynumber` text in comments or strings. If the field is public, I also need to check whether any other script or inspector binding refers to it by name. A BigInteger isn't something Unity serializes, so the inspector probably isn't affected, but I'll verify.

There are no new edge cases. The subtraction still runs only after the `>=` check passes, so the stored balance can't go negative. For example, 5e24 minus 4.4e24 still leaves 6e23. The score is still written to PlayerPrefs before the label code reads it back, and the six-character threshold for the raw display stays the same. The existing comments explaining the prices, such as 8.8e24 being twice 4.4e24, remain accurate and need no edits.

A test should show that behaviour is identical. Starting from a score above a given price, a purchase should leave "gamescore" equal to the old score minus exactly that price, stored as a decimal string. Starting below the price, the score should be untouched. A result of six digits or fewer should show as "$ " plus the raw string, and a longer one should take the Calculations path. One run over a literal-price level and one over an operationsPrice key would cover both forms.